After the member cache is loaded, calling GetData("INSERT") to pick up newly registered members appends every fetched row. Members already in the cache show up twice. An incremental refresh should add only members that are not cached yet, so the cached list stays an accurate, duplicate-free view of the members.

Today the full refresh builds a fresh list of ExtentMember objects from the MemberInfo/MemberData pairs and swaps it into _extentMemberList in one assignment. The INSERT branch of GetData, which only runs once the cache has been loaded, appends whatever its query returns. Nothing tells that query where the cache ends, so rows already cached are appended again. I could dedupe by scanning the cached list on every insert, but that is linear per row. Instead I will track the highest memberInfo.Id seen while building the list and store it in _maxId in the same place the cache is replaced. That keeps the two in step when a refresh drops entries or resets the cache. An empty result leaves it at 0.

I need to declare _maxId and make sure the INSERT query in GetData actually filters on Id above _maxId. That part still needs a look, as does whether INSERT should raise _maxId after it appends. The stale comment about double-appending also goes. The test should delete a member, refresh, register "赵六", run GetData("INSERT"), and expect exactly 李四四, 王五, 赵六.